The generated C# proxy wrappers for the vision driver reach the native binding class only through the hard-coded `CameraDriver.VisionNative` name. Some spell it `global::CameraDriver.VisionNative` and some `CameraDriver.VisionNative`. That ties every wrapper to one particular namespace for `VisionNative`. I want the wrappers, including `ICaptureParameterSharpnessProxy`, to find `VisionNative` by its plain name wherever it is resolvable from the wrapper code. Disposal, getters, setters and pending-exception rethrowing should work exactly as before. This matters because the binding class should not stay pinned to `CameraDriver`, and the wrappers should be consistent with each other.

Right now `ICaptureParameterSharpnessProxy` calls into native code in two ways. `Dispose` calls `CSharp_delete_ICaptureParameterSharpnessProxy`. The three virtual methods `getMaxSharpnessValue`, `getSharpnessModifier` and `setSharpnessModifier` call their matching entry points. Each of those methods then checks `PendingExceptionHelper.HasPendingException` and throws `TakePendingException()`. Every one of these references goes through `global::CameraDriver.VisionNative`. The sibling wrappers do the same, except that a few, such as the aperture and digital-zoom proxies, use `CameraDriver.VisionNative` without the `global::` prefix. Either way, all of them depend on `VisionNative` living in a namespace called `CameraDriver`.

The fix is to drop the qualifier and write `VisionNative` everywhere, nested `PendingExceptionHelper` included. I could instead swap in a different fully qualified path or add a using alias in each file. Both would hard-code a location again and leave the same churn for the next move. Plain names rely on normal C# lookup: enclosing namespaces first, then using directives. The wrappers I can see sit in `Brimeto.Ssi.DriverProxy.Vision.Wrapper`. Probably `VisionNative` is meant to be reachable from there, but I still need to confirm where it actually ends up. I also need to check the namespace this sharpness file is declared in.

The main risk is name resolution. If more than one `VisionNative` is visible through usings, the build fails with an ambiguity. If a nearer namespace has an unrelated type of that name, the call silently binds to it. I'll check for both. Nothing about ownership changes: `swigCMemOwn` is still cleared before the delete, and the handle is still reset to `IntPtr.Zero` afterwards. The argument and return types for the native calls are also untouched.

Every other wrapper that still names `CameraDriver.VisionNative`, with or without `global::`, has to be updated the same way. Those include the panorama, focus, camera-id, aperture and digital-zoom proxies and the rest. Any one that stays qualified will stop compiling once the class leaves `CameraDriver`. A test should pin down several things. The project builds with no `CameraDriver` qualifier left. A sharpness set-then-get round trip returns the value that was set. A native call that leaves a pending exception still surfaces it as a thrown exception. Disposing an owning proxy calls the native delete once.